When the credits component is disabled, the credit lines stay visible on screen, because they live under their own root object rather than under the component. In the editor, the font sizes also ignore the current screen height. The credits should disappear when the component is turned off, reappear when it is turned back on, and scale their fonts with the screen.

OnDisable currently resets m_Root's localPosition and sets m_Position back to m_Height so that re-enabling starts the credits from the top. It never hides anything, though. The lines are parented under m_Root, not under this component, so disabling the component leaves them on screen frozen in place. I'll deactivate m_Root in OnDisable and add an OnEnable that reactivates it, guarding against null in both. I'm keeping the existing reset rather than destroying and rebuilding the lines, so a restart stays cheap and keeps the same position logic.

In the editor branch of the update, the per-line font resize reads m_FontScreenScale but nothing refreshes it. I'll recompute it as Screen.height / 700.0f before the loop so that resizing the game view is tracked.

A test should pin down three things. Disabling the component deactivates the root and resets its position. Enabling it reactivates the root. Enabling before m_Root exists must not throw.